The publisher code has several spots where it builds a one-element object array by hand just to pass an exception message to the trace logger. In other spots it copies an installable item's Id into a local that is used exactly once. This ceremony makes the schema-validation error handlers and the cab-naming loops harder to read, and it clashes with the rest of the file, which passes format arguments directly. I want these sites simplified so each reads as one plain statement. The log messages, the cab file names and all other behaviour must stay exactly as they are.

Four catch blocks for XmlSchemaValidationException do the same thing: saving the temporary USP, loading the SDP (twice), and loading the temporary USP per item. Each one allocates an object array of length one, stores ex.Message (or ex2.Message) in slot zero, passes the array to Trace.Out().Error as the format argument, and then rethrows. Separately, three places build cab names from an installable item's Id. Two are loops over ServerSpecificFilesInformation that name each cab itemId_N.cab with N starting at 1. The third is the single-cab copy path that names the cab from _installableItemList[0].Id with the suffix "1". Each of these first stores the Id in a local called id and uses it once.

None of this is wrong, only noisy. The hand-built array is what a call through a params object[] parameter compiles to anyway. The id locals add a line without adding a name that explains anything. I want each site to state its intent directly: log this message with this argument, and name this file from this item's Id and index.

For the trace calls, I pass the message string straight as the argument. Elsewhere in the file Error is already called with a plain argument, for example the signature-verification failure that passes sourceCabFile. So Error probably takes a params object[] after the format string, and the compiler will wrap the single string into a one-element array, which is exactly what the manual code produced. I still need to check that Error has no overload that a lone string would bind to more closely, such as one taking a single extra string or object with different handling. If such an overload exists, the resulting output has to match.

For the cab names, I inline installableItem.Id and _installableItemList[0].Id into the interpolated string and the string.Format calls. The Id is still read once per loop iteration, as before, so there is no change in how often the property getter runs. I leave the formatting choices as they are: one loop uses an interpolated string and the other uses string.Format with CultureInfo.InvariantCulture. Merging them is tempting, but the interpolated string formats i + 1 with the current culture. Plain integers format the same in practice, but unifying the two is a separate decision from removing the locals. The comment in the first loop about the itemId_N.cab convention stays next to the line it describes.

On edge cases: a null exception message ends up in a one-element array holding null, the same as before. The rethrow with a bare throw is untouched, so stack traces are preserved. Nothing else in the file depends on the removed locals, since each was scoped to a single block or loop body.

A test should pin down that the schema-validation failure paths still log the same message text with the exception message substituted, and still rethrow the original exception. It should also confirm that cab names come out as the item Id followed by _1, _2 and so on for multi-file items, and as the item Id followed by _1 for the single-cab copy path. Those names have to keep matching what CreatePackageCab and ExpandPackageCabFile use.